The envelope curve display's register and unregister methods for cursor-appearance changes carry the misspelling "Apperance". This makes them awkward to find and easy to mistype. Callers now need to use the correctly spelled RegisterChangeAppearanceCursor and UnregisterChangeAppearanceCursor.

Right now the display interface declares RegisterChangeApperanceCursor and UnregisterChangeApperanceCursor. The presentation-layer class implements both and stores the handler in a field, _ChangeApperanceCursor, which it invokes with diagramControl and EventArgs.Empty once the cursor handling finishes. In this file, the envelope curve display registers OnCursorAppearanceChanged through the misspelled method. A dispose path elsewhere in the same namespace unregisters through the matching misspelled call. No behaviour is wrong here; the spelling is the only issue.

I'm renaming rather than adding correctly spelled overloads that forward to the old ones. Keeping both would leave two names for a single slot and keep the typo alive. Because the interface changes, every implementer and every caller has to move together: the interface, the implementing class with its private field, this registration call, and the unregister call in the dispose code. The parameter name cursorApperanceChanged still carries the typo, but it doesn't affect callers, so I'm leaving it alone. Other callers of the old names probably exist in the project, so I still need to search for them. A build should then confirm that nothing still references the old names. A test should check that a handler registered under the new name is called when the cursor appearance changes, and is no longer called after unregistering.